In the MockDataBridge component, the method that builds the position/speed output mode bits for each axis keeps them in a local variable named `temp`. The name hides that the value is a per-axis bitmask that gets sent as action 17. Rename it so readers see its purpose. Behaviour must stay exactly the same.

The method walks `axisModes`. For each axis it sets bit `kvp.Key - 1` when the mode is `PositionOrSpeedOutputMode.Position` and clears that bit otherwise. If `IsMockDataBridgeEnabled`, the result goes to `SetActivePositionMode` and `MockUnacknowledgedActionAsync(17, ..., sendChannel)`. The variable holding this result is called `temp`, which says nothing. A reader has to trace the bit operations to learn that it is a mask of axes in position mode. I'll rename it to `positionModeMask`, because that matches the meaning of a set bit and lines up with `SetActivePositionMode`.

This is a pure rename and changes no logic. The mask still starts at 0, so the clear branch stays a no-op, and I'm leaving it alone on purpose. Axis keys are still assumed to be 1-based. The variable is local, so nothing outside the method needs to change. There's no new behaviour to test, so the existing tests should pass unchanged and compiling is the real check. If a test exists, it should confirm that position-mode axes produce the right bits in the value sent with action 17.